Date and TypeWrapper each carry their own text form: Date hard-codes a yyyy-MM-dd Parse/ToString pair, and TypeWrapper overrides ToString. I want both types to stop defining their own text conversion, so that text formatting is not baked into these data types.

Today Date exposes a static Parse that uses DateTime.ParseExact with "yyyy-MM-dd" and the invariant culture. It also overrides ToString with the same format, and its summary documents that format. TypeWrapper overrides ToString by delegating to TypeWrapperTypeConverter.ConvertTo. That puts a second path to text beside whatever converter handles these types. I would rather these structs hold values only and leave text handling elsewhere, probably to converters like TypeWrapperTypeConverter. So I am dropping Parse and the ToString override from Date, trimming the format note from its doc comment, and dropping TypeWrapper's ToString override. I am not keeping them as thin wrappers, because they would still tie a format to the type.

Once they are gone, Date.ToString falls back to the default ValueType behaviour and TypeWrapper.ToString to the object default. Any caller that relied on the yyyy-MM-dd string or on Date.Parse will then break or change output, so I still need to check every use. The round-trip test loses its Date assertions and becomes TimesGoToTextAndBack. It keeps checking that Time survives Parse(ToString()) and that "07:05:09" round-trips unchanged.